After a week's event, the league likes awarded for manager and sponsor objectives do not match what the player was shown would come. Only the raw count of completed objectives is added, so the per-objective multipliers are ignored. The total awarded should equal the previewed upcoming likes.

Right now SendManagerAndSponsorLikeMessages calls IncrementLikes with managerInfo.m_numObjectivesCompleted and then sponsorInfo.m_numObjectivesCompleted. Each call runs only when that side has objectives available. This adds one like per completed objective and skips any multiplier. Meanwhile progression already has GetUpcomingLikes, which is probably what the UI shows. The two numbers drift apart, and the player gets fewer likes than the preview promised. I could multiply inside each branch, but that would copy whatever logic GetUpcomingLikes holds. The cleaner fix is to call IncrementLikes(progression.GetUpcomingLikes()) once at the top, before any messages are built. That makes the preview and the award come from the same place.

The result is also independent of whether either side has objectives available. I still need to check that GetUpcomingLikes reads only the current week's state and that nothing it depends on is reset before this call. The test should check that LeagueLikes equals GetUpcomingLikes after the event screen, while still on the results view.